The shop template page that loads the enabled-store list no longer builds. The enum members it uses are now English (DictDataStatus.Enabled), and the name BasePage is ambiguous between the template's own base class and another one. The page needs to compile again and still list only enabled stores, sorted by city.

Right now the page fills shopList by calling Shop.GetList with a filter of Status equal to the integer value of DictDataStatus.启用, sorted by City_InputCode ascending. That enum member has probably been renamed to Enabled, since other pages are moving to English names like YesNo.Yes and MemberStatus.Normal. Because of that rename the line no longer compiles. The page also imports several namespaces. Once the surrounding modules were reorganised, BasePage probably resolves to more than one type. I want the page to keep inheriting the template's own BasePage.

To fix the ambiguity I add a using alias that points BasePage at PRINENOR.Modules.Shop.Templates.standard.ClassLibrary.BasePage, the same alias the sibling pages get. I keep the class declaration as it is rather than fully qualifying it. The Status filter stays the same except for the member name. I should check that Enabled has the same numeric value the old member had, so the SQL predicate is unchanged. A test should confirm that only enabled stores come back, ordered by City_InputCode.